Several raster tile operations misbehave. After the per-tile work in the first routine succeeds, the tile's row for that object and domain stays in PV.RasterTile. When many tiles are read in one pass, a tile with no stored data can show the previous tile's result. The coarser-tile fallback can return any matching ancestor instead of the most detailed one. An SQL error in the fallback lookup makes the method return null, so the caller never sees the recorded violation. Each of these should behave predictably so callers get correct tiles and useful errors.

There are four separate faults, and I want to fix all of them in one pass. In the first routine, each tile goes through a block that sets `resultat`. When that block succeeds, nothing removes the matching PV.RasterTile row for the tile's QuadKey, MapObjectId and DomainId, so the stale row stays. Only when `resultat` is true do I run a DELETE on `connect`. It is scoped by the same three keys and uses the same parameter helpers the file already uses: `CreateDomainIdParameter`, `CreateGuidParameter` and `CreateStringParameter`. Gating it on `resultat` keeps a failed tile's row where it is. The call sits inside the existing try, so an SqlException from it goes to the existing handler. I still need to check whether `connect` runs these statements in a transaction. If it does not, a failed DELETE after a successful earlier step leaves the two out of step.

In the multi-tile read, one `commandReturn` is reused and its parameters are cleared before each tile, but `currentTile` is not reset. If a tile's query returns no row, `currentTile` probably still holds the previous tile, and the wrong tile gets attributed to this QuadKey. Setting `currentTile` to null at the start of each iteration fixes that. Clearing only the parameters is not enough.

The fallback query uses a recursive CTE to build the requested key and each parent key by dropping the last character, then takes TOP 1. Without an ORDER BY, SQL Server may return any match, so a request for "0231" can return "0" even when "023" exists. I add ORDER BY LEN(QuadKeys.QuadKey) DESC so the longest, most detailed key wins. I sort on the CTE column, not the RasterTile column, because their values are equal once the join matches. The WHERE filter on RasterTile columns already drops unmatched rows from the LEFT OUTER JOIN. I also update the comment to say "longest-key tile" instead of "one tile".

In the SqlException handler of that lookup, `SqlDataExceptionHandlerMapObject.Analyze` writes the violation into `response.Br`, and then the method returns null. That throws the violation away and makes callers null-check. Returning `response` passes the violation on. Any caller that treats null as "SQL failed" still needs a look, because it will now get a response object instead.

Tests should check these points. After a successful pass, the tile's RasterTile row is gone. When the earlier step fails, the row stays. In the multi-tile read, a tile with no stored data that follows one with data does not come back with the previous tile's content. With tiles stored at "0" and "023", a request for "0231" returns "023". A forced SQL error in the fallback returns a non-null response with the violation in `Br`.